The equality and hash helpers in the applier command and state types are hard to read. Their locals are named _0, _1 and _2, so a reader of eqRep, eqPath, eqLabel, eqIx or GetHashCode must keep track of which placeholder holds which side or which field. The null-handling comments sit next to code that does not plainly say what it compares. I want these locals to carry meaningful names, with no change in behaviour: the same equality results, the same hash values and the same null rules. This is part of a broader naming cleanup across the codebase.

Every private eq helper in this file follows one shape. It reads a value from o1, then the same value from o2, and compares them. Reference fields compare as follows: if the first is null, the result is true only when the second is also null. Otherwise the second must be non-null and first.eq(second) must hold. Ints and bools compare with ==. The label uses com.ms.vjsharp.lang.StringImpl.equals behind the same null guards. The two operands are called _0 and _1. The GetHashCode bodies use _0, _1 and _2 for the snapshot of each field before XOR-ing it in with a per-field offset. Nothing here is broken. The problem is only that these names say nothing, and the explanatory comments ("Two nulls count as equal…", "A null path adds only the offset…") point at code whose names give the reader no help.

The other types in the codebase are getting the same treatment: _res becomes result, and the paired operands in eq helpers become v1 and v2. I'll match that so the whole code base reads one way. In the eq helpers I choose v1 and v2 over names derived from the field, such as rep1 and rep2. The helpers are structurally identical, and uniform names keep them easy to scan side by side. The 1 and 2 also line up with o1 and o2, which is the pairing that matters. In GetHashCode the opposite holds. Each local stands for one specific field, so I name it after that field: rep, state and fileState in the RepositoryDoc hash. Shadowing the field name with a local is legal in C#, because the field is still reached as this.rep on the right-hand side. In the RRepFileState hash there is only one reference field, and I call its local o. That reads fine next to the isChanged term, which uses the field directly. The mix of rep and o is slightly inconsistent, but it is harmless.

I considered a shared generic null-safe equality helper to collapse the repetition. That would change structure rather than naming, would have to handle the string case and value types separately, and would widen the review surface. A rename keeps every expression byte-for-byte equivalent apart from the identifiers, which is what I want for a change that claims to alter no behaviour.

The edge cases are exactly the ones the comments already describe, and I must not disturb them. Both null gives equal, and one null gives unequal. The hash adds the field offset even when the value is null. A computed hash of 0 is replaced by TYPE_HASH so the cache never reads as empty. The isChanged term stays a pair of complementary constants. I keep the (object) casts on the null checks, the ternaries and the constants (1227387213, -1595535039, -563650267, 2059920657, 922885850, -922885851) untouched. I also check that no new local collides with another name in the same scope. The methods are small and take only o1 and o2, so v1 and v2 are free.

Other helpers in this file outside these hunks, such as the eq and ToString bodies, probably use the same placeholder style. They still need a look to decide whether result should replace a similar name there too. The related types elsewhere are being renamed in the same spirit.

Existing tests should pass unchanged. What they ought to pin down is equality with both sides null, one side null and both present, for at least one reference field and one value field. The label case should confirm that labels differing only in letter case are unequal. Hash codes should stay stable for a fixed instance, and equal objects should give equal hashes, including when the path is null.